Crash recovery after an interrupted session is incomplete. If a course document was opened directly from the kit folder rather than from a temp copy, its saved copy and page notes are not reopened after the next login, so the student loses their annotations and notes for it. The recovery file also writes the same title, the last entry's name, on every line, so recovered windows can come back with the wrong title. Every interrupted document should reopen with its own annotations, notes and title, and the kit file itself must stay untouched.

Today the recovery loop in Form1 reads each line of course.tmp and searches the user's temp folder for a matching .sav file. It treats a .sav as belonging to a line only when the .sav's file name, with ".sav" replaced by ".tmp", equals the file name in tokens(0). That works for documents opened from a temp copy such as "x1.tmp". When tokens(0) is a kit file opened in place, like "slides.pdf" under eKitPath, "slides.sav" never matches, so the saved state is ignored. Replace also rewrites ".sav" anywhere in the name, not only the extension.

I will compare file names without their extensions. "x1.sav" still matches "x1.tmp", and "slides.sav" now matches "slides.pdf". This is simpler than adding a second Replace for ".pdf", and it does not depend on what extension the opened file has. Matching only on the bare name could pair a .sav with an unrelated file that has the same stem. Within one user's temp folder and one course that is probably acceptable, but it is worth keeping in mind.

Matching alone is not enough. The existing flow copies the saved file over tmp_filename before opening it. For a kit file opened in place, that would overwrite the shared kit document with one student's annotations. So when the opened file's name equals tokens(1), which is the kit entry's file name, I redirect tmp_filename to the .sav path with a .tmp extension. I also point g_filename and the last entry of g_tempfiles at that new path, so the window and the later cleanup use the temp copy rather than the kit file. This relies on temp copies probably having names that differ from the kit file name. I should confirm that is how they are created.

The title problem comes from course loading. g_title is overwritten for each XML entry, and the recovery writer uses that single value on every line. I will keep a per-entry g_titles list, clear it alongside g_pdffiles and g_tempfiles, and add to it in the same loop. The course.tmp writer then has to write each line's own title, probably indexed the same way as g_tempfiles. I still need to check that the indices stay aligned when an entry is skipped because its file resolves outside the kit folder. The code that reads recovery lines already uses the title token, so it should pick up the correct names.

For the tests, the course-open test should check the whole of course.tmp, not just that it contains "slides.pdf". After the first comma, each line should read "intro.pdf,Introduction" and "slides.pdf,Slides". That pins down both the per-entry title and the line format.

The recovery test needs a second interrupted document that was opened in place. I copy slides.pdf into the kit folder, save an annotated slides.sav and a slides.note with a page note, and append a course.tmp line whose path is the kit file. After login, the test should check four things:
- Two windows open, titled "Recovered" and "Slides".
- Their first-page notes read "Half done" and "Kit note".
- The recovered Slides document has one annotation, while a fresh load of the kit file has none.
- The course and schedule IDs are restored, and no .sav files remain.